When a user enrolls in paperless and also changes their email address, a failed email update goes unnoticed: enrollment carries on and the session records the new address anyway. The failure should stop enrollment and show the user the service's error messages.

In the paperless enroll flow, once the policy is found, I set RequestModel.PolicyNumber and await _updateEmailAddressService.UpdateEmailAddressAsync. Its result is thrown away. Then StateKey.PaperlessEmailAddressUpdatedValue is written to the session and enrollment continues. So if the service reports a failure, the user ends up enrolled, probably under the old address, while session state claims the new one was saved and no error appears.

The fix is to keep the response and check Successful. On failure I follow the early exit just above, the one for a missing policy: copy the response's Messages into the Messages ObservableCollection, clear IsBusy and return false. This happens before the session write and before the enrollment call, so nothing partial is kept. I assume the response type exposes Successful and Messages the way GenericResponse appears to; that still needs a check. A test should fake a failed update and assert that the method returns false, Messages holds the service's messages, IsBusy is false, no session write occurs and no enrollment request is made. A second test should confirm that a successful update still continues.